Auto-update and auto-scroll on the chart do not work as separate options. When auto-update fires, the view is redrawn up to the current time, and it should keep the same width only when auto-scroll is also on. With auto-scroll off, the start the user picked should stay where it is and only the end should stretch to now, so the chosen starting point is not lost. Both checkbox states, including auto-scroll being off, must still come back after a restart. The tests should cover both modes.

The current test checks only one case: auto-update and auto-scroll both on. It draws the last hour, inserts a reading for the current minute and fakes a minute passing. It does this by setting the private static `lastUpdate` on `MainForm` through reflection and pumping `Application.DoEvents` for a few seconds. It then asserts that the end lands within a minute of now, that the span is still 60 minutes, and that the last non-empty point has the expected value. Nothing checks what happens with auto-scroll off. My guess is that the refresh code shifts the whole window whenever auto-update fires and pays no attention to the auto-scroll checkbox. I still need to confirm that in `MainForm`'s timer handler, and I will make that handler move the begin picker only when auto-scroll is checked.

In the test, I am moving the "a minute passes" steps into a small helper, `AMinutePasses`, because the test now needs them twice. I am also cutting the pump wait from three seconds to 2.5, because running it twice at three seconds makes the test slow. I will keep an eye on whether 2.5 seconds is still enough for the timer to fire.

The first half keeps the auto-scroll-on assertions. I am tightening the check on the newest point: the test will assert its X value equals the inserted minute, not only its Y value of 6.0. That only holds if no seeded row falls after the inserted one. So the test first deletes any `energy_history` rows from the last ten minutes, which makes the inserted row the newest one. I am dropping the point-count check because it says little once the X value is pinned.

The second half turns auto-scroll off, redraws the same hour ending at `newest`, and lets another minute pass. It then asserts that the begin picker is still exactly `newest.AddHours(-1)` and that the end again lands between the inserted minute and just over a minute later. That means the width grows instead of sliding. One edge case is the exact moment of the refresh. The end can fall up to a minute past the rounded minute, which is why the upper bound has a small margin at 1.01 minutes. Finally, the form is disposed and restarted without reseeding. The test asserts that auto-update is still checked, that auto-scroll now comes back unchecked, and that the database path is unchanged. This confirms the settings are saved in the state the user left them, and are not just restored when they happen to be true.